The public flag on UITween that says whether a panel is currently visible is named `isShow`, which reads awkwardly and unlike a state flag. Rename it to `isShown` so code checking a tween's visibility reads clearly, and keep the menu tests compiling against it.

UITween keeps a public bool that tracks whether the element counts as visible. Awake sets it to true, Show sets it to true, Hide clears it before checking whether the object is active, and the two helpers that either zero the scale or deactivate the object also clear it. Its name, `isShow`, reads like a command or event rather than a state. `isShown` matches the verb-form methods Show and Hide and reads as a past-participle state check. This is purely a rename. Every assignment keeps its value and its place, so behaviour does not change.

Because the field is public, outside readers break. The menu test that asserts `tw["hasad"]` visibility is one I must update. Other callers, probably UI scripts, and any serialized scene or prefab data using the old name still need a look. Unity drops serialized values on rename unless I add FormerlySerializedAs. Since Awake overwrites the field anyway, that loss probably does not matter. The existing assertions are enough to pin the rename down.